An encrypted PDF that allows editing and assembly passes the tool's upfront check, but its pages cannot be imported without the owner password. When such a file is used to split, merge, or run other processing, the user sees a second error, or the process fails in an unclean way, instead of one clear error. A failed merge still says the merge finished. The source file may also stay open after the failure. Each failure should be reported exactly once. A failed merge should not claim success. A split should still show its normal finish message afterwards.

Three routines in this form have the same shape: the split routine, fnJoinPdf, and the "other processing" routine. Each creates a PdfReader as a local inside the try block and writes pages through a Document or a PdfSmartCopy. It calls reader.Close() only at the end of the happy path. The catch shows a single "エラーが発生しました。" dialog, and the finally closes the document or writer and then the output FileStream. If anything throws before the end of the try, the reader is never closed. Because the reader is declared inside the try, the finally cannot reach it.

The trigger is an encrypted PDF whose permissions include ALLOW_MODIFY_CONTENTS and ALLOW_ASSEMBLY. It passes the permission check, but importing its pages without the owner password fails, probably at the first page import. No page has been written yet. Closing the document or writer in that state throws, so the finally throws a second exception after the catch has already reported the first. That is how one failure turns into a double report or worse.

My fix is to close the document or writer inside the catch, wrapped in an empty try/catch, so that this expected failure is swallowed right after the real error is shown. For Document, a second Close in the finally should then do nothing, so the finally can stay as it is. For the PdfSmartCopy in fnJoinPdf, I set writer to null after closing it, so the finally skips it and no second close is attempted.

An alternative is to guard the finally with a "pages were written" flag, but that spreads state through three routines. Catching close failures only in the error path keeps the normal path unchanged. To release the source file, I move the reader declaration above the try in all three routines. I drop the in-try reader.Close() calls in the split and other-processing routines and close the reader in the finally instead. In fnJoinPdf the variable is reassigned once per source file, so the finally only sees the most recent reader. Whether earlier readers are closed inside the loop still needs a check.

The merge needs one more change. The click handler shows "PDFファイルの結合が終了しました。" unconditionally after calling fnJoinPdf. So fnJoinPdf should return bool: false from the catch, true at the end. The handler then returns early on false. The split routine is different: its caller presumably loops over the output rows, so the overall "PDFファイルの分割が終了しました。" message is still expected after the error dialog. I leave that alone. The other-processing routine shows its finish message inside the try, so it already stops at the error.

Tests need an encrypted file builder. I will make SplitTests.Encrypted internal so that the merge and other-processing tests can reuse it. For split, the test checks that the first dialog starts with the error text and the last one is the split-finished message. For other processing, it checks that exactly one dialog, the error, appears. For merge, I cover both orders: the locked file second, after a good page has been written, and the locked file first, with no pages written. The assertion is exactly two error dialogs and no finish message.